The employee add and edit forms should record an employee's remote-work statement. Today the form can tick "Zgoda na pracę zdalną" and list remote-work types, but nothing loads or stores the statement. It should be saved with the employee, carrying the date from, address and type, and shown again on reopen.

This file builds the server proxy by calling AddService for each data service, one per entity, each constructed from the connection string. The presenters fetch services through IServerProxy.GetService<T>(). They are about to ask for IEmployeeRemoteWorkStatementProxyService, to load a statement in FillView and to save it in InsertEntity and UpdateEntity. So the new Dapper-backed EmployeeRemoteWorkStatementProxyService has to be registered here. Otherwise those lookups probably fail at runtime. I am placing it alphabetically between the overtime and work-norm services, to match the existing order.

Registering it in this central place, rather than having presenters construct the service directly, keeps the single connection string and the mocking point the other services already use. A test should check that the proxy resolves the interface to a working instance. It should also confirm that saving twice for one employee upserts a single row keyed on employeeid rather than adding a second row.